When the order item info page is the only page on the navigation stack, the ">" button and "Go" with an item number do nothing useful. Navigation reports success, but the page keeps showing the same item. Also, when a searched tag belongs to another order, the popup should name that order's custom number, and "Ok" should open the item. Users need to move between items from that page without getting stuck.

The navigation service has a shortcut for a single-page stack whose root already has the target page type. It returns true and, as its own comment says, does not initialize the view model again with the new data. That is why the next-item and search-by-number commands leave the page on the same ServiceOrderItemId. I plan to keep the existing page and call InitializeAsync on its BindingContext, cast to BaseViewModel, with the new navigation data. The other option is to push a fresh page or reset the root. Pushing would grow a stack that is meant to hold one page, and resetting would rebuild the view for no reason. The cast assumes the root's BindingContext is a BaseViewModel. That probably holds for these pages, but I still need to check it, because a null there would throw.

For the other-order case, the search query builds a ServiceOrderItemSearchView with only ServiceOrderId and ServiceOrderItemId. It should also carry the order's CustomOrderNumber so the popup data model can show it. The test should pin down three things. With item 1 as the only page, ">" opens item 2, and "Go" with "1" opens item 1 again. Searching "T-17003" opens an OrderItemNavigationPopupViewModel whose data shows "SO-1002". Running its NavigateToOrderItemCommand opens item 3. The test should no longer just dismiss the popup.